Only one test class can sign in the way the start screen does: login, then registration, then the PIN typed on the registration screen, ending on the menu. Other test classes now need that path too, for example to open a card's page from the menu. It also covers only a first registration. Nothing reproduces a later start, where the PIN alone signs in and the configuration from the previous run is already known when the menu opens. On top of that, product pages fail in tests because the App.xaml colours they read are absent. A shared sign-in that covers both cases is wanted.

Right now the start-screen sign-in is a private static method in one test class, and it takes the server host as a parameter. It maps Caliburn's view and view-model names the way App.Configure does and creates the app with TestApp.Create. It calls MainViewModel.LoginClick and checks that the current view model is the RegistrationViewModel. It then registers through IAuthService and hands the result of CreatePin("24680") to the registration screen's PageState, which navigates to the menu. The host class already has a sign-in that drives the auth service directly, but it never touches the start screen. The new card tests for mobile bank and delivery need the start-screen path, and they live in other classes.

I'm moving the method onto the host, next to the existing sign-in, so it can read Bank directly and tests can call server.SignedInFromTheStartScreen(). The old class then drops its copy and its Auth namespace import, and its two callers change over. I'd rather not make the private method internal where it is, because the host is where every test already gets its server and sign-ins.

The method takes a registered flag. When it is false, the method keeps today's registration. When it is true, the method calls StartAuth("24680"). That only works if the customer was registered earlier, so the caller must call SignedIn() first, as the mobile bank test does. A real later start knows the configuration from its previous run, but a fresh test container does not. So the method calls IAppConfigurations.LoadConfiguration and waits in 50 ms steps, at most 100 times, until ExtendedPermissionEnabled is true. After that it stops waiting without failing. In that case a test's own wait or assertion will report the missing configuration, not the helper. Both branches then set PageState on the registration screen.

CardDetailsViewModel reads colours from App.xaml, and test runs don't load App.xaml. So the method writes sbColorBlack3Key and SbColorGreenKey into Application.Current.Resources with the app's values. Other pages may read more keys, and that still needs a look. The tests should show that the existing start-screen sign-in still ends on MenuViewModel. They should also show that a registered start reaches a card page whose footer opens mobile bank with the linked phone. Finally, a claimed credit card's page should show its delivery status.